The qualitative method selection panel no longer builds against the current shared libraries. The system helper, its interface and the error provider now come from the PelriBex library. The folder selection dialog interface is now IBrilaVia. The file dialog plugin types and the trace helper have moved to new namespaces. The members of the notification and dialog-mode enums have been renamed. The panel must compile against these libraries and keep behaving exactly as it does today: the same customer-home fallback folder, the same error icons and messages when validating the method path, and the same browse dialog.

Today this panel imports the old system helper namespace and builds its helper with the namespace-qualified form `new TallalorVoySystemHelper.TallalorVoySystemHelper()`. It reads `GetCustomerHome()` from that helper only as the fallback start folder for the browse dialog. The method path is validated in several places. An empty path gives IDS_ERR_MSG_QUAL_METH_EMPTY. A missing directory gives IDS_ERR_MSG_QUAL_METH_NOT_EXIST. A missing DaMethod\Qual\qualitative.xml gives IDS_ERR_MSG_QUAL_METH_XML_NOT_EXIST. Each of these goes through `m_pErrorProvider.SetErrorIcon(NotificationType.eError, ...)`. The browse dialog is set up with `Initialize(DialogMode.OpenMode)`.

None of those names resolve any more. The helper class is now `PelriBex.PelriBex` and its interface is `IPelriBex`. The error provider is `SyvaTiaErrorProvider`. The folder selection interface is `IBrilaVia`. The dialog plugin types live under ObdeVex, and the trace types under AgtVoyTrace. The enum values I need are now `NotificationType.Error` and `DialogMode.Open`. Sibling panels still use `NotificationType.IconError`, and they are moving to `Error` as well, so the enum seems to have been unified. I probably also need to confirm which namespace now owns `NotificationType` and `DialogMode`.

I could rename every field, local and parameter type in this file to the new names. That would spread the change across a large form for no change in behaviour. Instead I will use using-aliases that map the familiar names onto the new types: `TallalorVoySystemHelper`, `ITallalorVoySystemHelper`, `TallalorVoyErrorProvider` and `ITallalorFileSelectionDialog`. The declarations in the body then stay as they are. The sibling files in JalvoTec and VelmeVel use the same helper aliases, so the panels stay consistent.

One subtlety is the name `TallalorVoySystemHelper`. It used to be a namespace, and now it is an alias for the class. The old qualified construction would therefore try to find a nested type and fail. The construction has to become plain `new TallalorVoySystemHelper()`.

The enum members need the same care. Every `eError` call has to change, across all of the validation branches, and one left behind is a build break. I will search the whole file rather than trust what I remember of the branches.

A few things still need a look before I build. Importing both the PelriBex namespace and ObdeVex could make a simple name ambiguous if both define it. `NotificationType` is the likeliest case, and I should check that it resolves once. I also need to confirm that `m_pErrorProvider` and the file dialog field are declared through the aliased names, so they pick up the new types. The trace calls should resolve against AgtVoyTrace directly. Any trace-level constants this file uses should be checked to exist there.

Behaviour must not move. The validation branches should keep their exact order and their exact messages. So should the places where `btnViewMethod.Enabled` is set to false. The dialog keeps its help id of 53821 and opens in open mode. The customer home is still the only thing read from the helper here.

A test should pin down a few cases. An empty path, a non-existent folder, and a folder without qualitative.xml should each show their own error message and leave the view button disabled where it is today. A valid folder should clear the icon. The browse dialog should start at the customer home when no path is set. A clean build of the project is the first check, because most of the risk lies in names that no longer resolve.